The XLSX report writers call date and CFDI catalog helpers as extension methods, for example on the timbre's FechaTimbrado. We want these calls to read as plain static utility calls instead, so the helpers no longer have to be extensions. The report output must stay the same.

In this writer, the timbre date cell calls verifcarFechaCancelacionToString as an extension on item.Comprobante.TimbreFiscal.FechaTimbrado. The sibling writers do the same for the date-format helpers and the CFDIUtil converters. I want every call site to name its owning class, like FechaCancelacionUtil.verifcarFechaCancelacionToString(...), so the utilities can become ordinary static methods. That need not happen in every report writer at once, because C# also lets an extension method be called by its class name. Other files probably still use the extension form, so I'll search the whole project, not just the XLSX writers.

The argument stays exactly what it is now. TimbreFiscal is still dereferenced without a null check, as the existing comment says, so a comprobante with no timbre throws just as it does today. I won't quietly add null propagation here, because that would change behavior. A test should check that a sample row gives the same cell text before and after, including a cancelled-date value.